Resetting a user's password when the user has no e-mail address (null or empty) should fail and leave the current password alone. Otherwise the user gets a new random password that nobody receives and is locked out. This case needs a test.

The reset method sets DS_SENHA to md5 of a random eight-character string and sets FL_TROCARSENHA = 1. It does this in one UPDATE that returns DS_EMAIL, and it only checks afterwards whether an e-mail came back. When DS_EMAIL is null, the row is already updated before the method gives up, so the old password no longer works. The fix is to make the UPDATE itself skip such rows by adding DS_EMAIL <> '' to its WHERE clause. A null fails that comparison too, so no row matches, escalar probably returns null, and the method returns false with nothing written. Checking the e-mail in a separate query first would also work, but it adds a round trip and leaves a gap between the check and the write.

The test pins this down inside the existing password-flow test. After the user's password becomes "nova", it sets DS_EMAIL to NULL and asserts that resetarsenha returns false. The existing final login with "nova" then confirms the password was not overwritten.